Tests drive the map screen with scripted commands such as "click <path>". A path can only reach the first object with a given name. On the map, every stage node is called StageButton(Clone), so a test cannot click any node except the first one in a container. To get around this, the map tests carry their own helper that sends the mouse messages straight to a component. That is a second kind of click, and it does not match what the player does.

The path syntax used by the scripted commands should be able to pick the Nth object among siblings that share a name. Tests could then click any stage node through the normal click command and drop the special workaround.

Today the map tests have two ways to click. Most steps use Game.Do("click " + path), which resolves the path to the first object of that name. For a node further down a container there is a private Click(Component) helper. It calls SendMessage for OnMouseDown and OnMouseUp and then runs the game one frame. Job10_AllLevelsDoneShowsTheAllCompleteDialog depends on it. It finds the single node in Nodes() whose ButtonState is STATE_CURRENT, asserts its LevelID is 5, and clicks it by hand. The cause is the name resolution: the map containers hold many StageButton(Clone) children, and a plain path cannot tell them apart.

I could keep the helper, or give each stage button a unique name in the game. Renaming touches production objects only to suit the tests. Keeping the helper means those clicks skip whatever the harness's click command does. The better fix is to let the path resolver take an index among same-named siblings, so that "Map2Container/StageButton(Clone)#3" reaches the node directly. With that in place the Click helper has no callers and can go. Nodes() stays, since other tests probably still use it.

The resolver work lives in the harness and still needs care. I have to settle whether the index counts from zero or one, check that it follows sibling order, and decide what an out-of-range index does. It should fail loudly rather than fall back to the first match. Names that contain a '#' of their own need a look too. I will also check that a path with no index still resolves exactly as before, so existing tests keep working.

For the tests, Job10_CurrentNodeOpensTheStartStageDialog should exercise a node that is not first. I move it to ToMap(2) and click Map1Container/StageButton(Clone)#3. The dialog expectations change to match: title "2年班", message "完成度: 1/2", and progress 50. The start flow after Escape should click the same indexed node. The all-complete test should click Map2Container/StageButton(Clone)#3 directly. The test should then confirm that the StandardDialog shows and the StartStageDialog does not. Before relying on those picks I need to confirm that index 3 really is the current node in each map state, because that depends on the index base and what ToMap sets up.